The main menu has buttons for 기초관리, 현황출력 and 미수현황, but clicking them does nothing. The screens behind them exist and should open from the menu like the 이동 button does. 현황출력 writes its HTML output into a Detail folder under the app path. That folder has to exist before the first report is printed, even on a fresh install.

FrmMain2 already opens FrmMove from BtnMove_Click by setting the wait cursor, creating the form and calling Show. BtnBasic, BtnDetailPrint and BtnMisu have no Click handlers, so nothing opens. I'll add three handlers that follow that same pattern and open FrmBasic, FrmDetailPrint and FrmMisu. I'm keeping them modeless rather than using ShowDialog so they match the other menu buttons.

In the startup block, right after the database check inside the existing Try, I'll call Directory.CreateDirectory for APP_Path & "\Detail". It does nothing when the folder already exists, so I don't need an Exists check. A failure goes to the existing MessageBox catch. The forms being opened still point at old form names in their own menus (FrmEntry, FrmDetail, FrmComp, FrmProduct), so those need updating to FrmMain, FrmTradeInfo and FrmInfo. The product entry uses FrmInfo with cboGu set to index 1. Tests should click each menu button and check that the matching form opens and shows seeded data, for example three partners in FrmBasic's customer grid.